The combat tests build a player object whose CharacterStatus is never marked as a player, so whatever depends on the character type treats it as a non-player. The test player should be a proper player character. The thread-pool workaround in the test class is no longer wanted.

In the constructor setup, the test player gets the "Player" tag, layer 8, a CharacterStatus with health and maxHealth set to 100, an Inventory and a PlayerCombat. Its characterType is never assigned, so it keeps whatever the default is, probably not CharacterType.player. Any combat or status logic that branches on characterType would then take the non-player path for this object, and the tests would not reflect real play. The fix is to set status.characterType to CharacterType.player right after adding the component. I do that in the test setup rather than changing the component's default, because a default of player would wrongly affect every other character.

Separately, the class has a static constructor that raises the thread pool minimum to 8 worker and 8 I/O threads. Its comment says this was there because a WWW in a later test, the intro's translation, could stall waiting for a thread. I'm dropping it as part of this cleanup. I still need to check whether that stall can come back, since nothing in this test class replaces the workaround. A test should assert that the player's status reports the player type and that player-only combat behaviour applies to it.